The fingerprint protocol's framing numbers are written as bare literals in every place that builds, validates or parses packets. These are the 0xEF 0x01 header, the 9-byte fixed prefix, the minimum declared length of 3, the 4096 default maximum, and the 0x55 power-on signal. The parser, the builders and the checksum validators each repeat them independently, in both the namespaced library and the internal framer. That makes the code harder to read and easy to let drift apart. I want one named source for these protocol values, used everywhere, with no change in behaviour.

Right now FingerprintPacketParser hard-codes its protocol facts inline. The constructor defaults maximumPacketLength to 4096 and rejects anything below 3. The header search compares against 0xEF and 0x01, and the no-header path keeps a trailing 0xEF so that a header split across two receives can still be matched. The length field is read only once 9 bytes are buffered. Declared lengths outside 3 up to the maximum are reported with a 9-byte candidate snapshot. The total frame size is 9 plus the declared length, parameters are copied from offset 9, and ProcessNoise fires PowerOnSignalReceived on 0x55. PacketFramer, both packet builders and both checksum validators repeat the same numbers on their own.

The cause is duplication, not a bug. The comments already explain what each number means, for example "nine bytes are needed before the length field" and "values below 3 are rejected because no frame can declare less". Because the meaning lives in comments rather than in a name, a reader has to re-derive why 9 and 3 appear. Someone changing one site could also miss the builder's 4096, which the parser's default is documented to match. The builder limit and the parser default are meant to be the same value, so they should literally be the same symbol.

I plan to give each codebase a single static holder of named constants: FingerprintProtocolConstants in the namespaced library and ProtocolConstants for the internal classes. Each holds HeaderHigh, HeaderLow, FixedPrefixLength, MinimumPacketLength and DefaultMaximumPacketLength. The namespaced one also holds PowerOnSignal, which this parser uses. I will replace the literals with those names. I considered leaving the literals and strengthening the comments, but that keeps the builder and parser limits coupled only by prose. I also considered private constants inside each class, but then the builder and parser still each own a copy. The constants must be compile-time const so the optional parameter default in the constructor stays legal in C#.

I will leave some things alone. The fixed field offsets (2, 6, 7, 8) and the "packetLength - 2" checksum subtraction stay literal, because they describe positions within the prefix rather than protocol-wide limits. PacketChecksum.Validate's "packet.Length < 12" guard also stays as is. Folding those in would widen the change without making the cross-file agreement any clearer.

The edge cases are about types and values. The comparisons with buffer bytes must keep working against byte-typed constants. The header bytes and the power-on signal should be declared as byte and the lengths as int, or a type compatible with the ushort parameter default. DefaultMaximumPacketLength must still fit in ushort so it can be the default for a ushort parameter. The split-header case, where a lone trailing HeaderHigh is preserved, has to behave exactly as before. The error message strings stay untouched.

Tests should confirm the change is behaviour-preserving. The parser should still throw ArgumentOutOfRangeException for a maximum of 2 and accept 3. A 12-byte frame declaring length 3 should parse to one data byte. A declared length over the maximum should report InvalidPacketLength with a 9-byte snapshot and then resync one byte later. A header split as 0xEF in one receive and 0x01 in the next should still be found. A 0x55 in noise should raise PowerOnSignalReceived. A builder round-trip through the validator should pass, and a payload that pushes the length past 4096 should still throw.